When a sales action is saved with a next-contact date and time, the stored values can differ from what the client sent. The date can shift by a day when the time is near midnight, and the time is moved by the server's UTC offset. The agenda entry created for the same action keeps the values as given, so the action and its agenda disagree. The next-contact date and time on the action should be stored exactly as received, with the date at midnight and the time on the 1899-12-30 base date.

Today, when proximoContato is later than 1900-01-01, the code builds bras_proximoContato from the Year, Month and Day of proximoContato.ToLocalTime(). When proximoContatoHora is later than 1899-12-30 00:00:00, it builds bras_proximoHora from the Hour, Minute and Second of proximoContatoHora.ToLocalTime(), placed on the 1899-12-30 base date. ToLocalTime treats a DateTime of kind Unspecified as UTC, so a value that already means local wall-clock time is shifted by the server's offset. For the date, the day changes whenever the offset crosses midnight. For the time, every value moves by the full offset. The existing comments admit this shift. The agenda entry written just above, however, keeps the values as given. That mismatch is the bug.

I am dropping the ToLocalTime calls and reading Year/Month/Day and Hour/Minute/Second directly from the incoming values. I am not converting with an explicit time zone or forcing DateTimeKind.Local. The client already sends local wall-clock values, the agenda already trusts them, and any conversion would bring back a kind-dependent shift. The guards against the sentinel dates and the else branches stay as they are, and I am rewriting the comments so they no longer describe a UTC rule.

A test should save an action with proximoContato late in the evening, for example 23:30, and check that @ProximoContato holds that same calendar day at 00:00:00. It should also check that @ProximoContatoHora holds the exact submitted hour, minute and second on 1899-12-30. Ideally it runs under a server time zone with a non-zero offset.